The legal-report field extractors repeat the same length thresholds as bare numbers across several files. The notary name uses 35, the written-out amount/capital uses 150 and the bank/entity description uses 36. Because each copy is typed separately, the parsers can drift apart. Nothing in the code explains why a given number applies, and changing one of these limits means hunting through every parser and hoping none is missed. I want each threshold defined once, with a clear meaning, and shared by all the extractors. Parsing behaviour must stay exactly the same.

In this file, the notary extraction uses 35 in several places. It is the distance past which a comma is ignored in favour of the period. It is also the cap applied when there is no period, the length that triggers cutting at the last " el ", the p2 - p1 span that reduces the name to its first three words, and the length that triggers cutting at the first "y". The amount extraction uses 150 in two places: as the window in which a following "CENTIMOS" is pulled into the capture, and as the length at which the capital is reduced by splitting on spaces. The entity extraction uses 36 as the point at which a name is considered to have run past the entity.

The sibling parsers repeat the same three numbers for the same three purposes. That makes these shared domain limits, not local quirks. The plan is to replace every occurrence with named members: LongitudMaximaNotario for 35, LongitudMaximaImporte for 150 and LongitudMaximaDescripcionBanco for 36. The other parser files get the same substitution, so they all read one definition. These constants are probably best placed in a common base class or a shared static holder that every parser can see. I still need to check where that can live so the names resolve in each file without qualification.

I am deliberately not tidying the logic around these limits. The cut at the first "y" can land inside a word, and taking the first three words of a short name can index out of range. Both are separate concerns, and changing them here would alter output. The comparisons keep their exact form: strictly greater than for lengths, and strictly less than for the CENTIMOS window. The values must be exactly 35, 150 and 36, so that boundary cases, such as a 35-character name or a "CENTIMOS" found exactly 150 characters after the start, behave as before.

The 35 does two jobs in the notary code. It is a comparison threshold, and it is also the literal end index assigned to p2 when there is no period. Using one name for both keeps them in step. That is what the code already implies, since both come from the same cap. The comments still mention the numbers 35, 150 and 36. They stay accurate as long as the values stay put, but I should keep that in mind if anyone changes a constant later.

Tests should pin down the boundaries rather than the refactor itself. For the notary, cover a name of exactly 35 versus 36 characters, and a comma 35 versus 36 characters after the start. For the amount, cover "CENTIMOS" just inside and just outside the 150-character window, and a capital of 150 versus 151 characters. For the entity, cover a name of 36 versus 37 characters. Existing sample documents should produce identical extracted fields before and after.